The settings window no longer builds. Its calls to the layout helper pass sizes under short argument names such as minW, prefH and flexW, but the helper's parameters are spelled out in full (minWidth, preferredHeight, flexibleWidth and so on), so every one of those calls is rejected. Other panels have the same mismatch. I want the settings window to compile again and to lay out exactly as it was meant to: the same minimum, preferred and flexible sizes on every row, chip, cell and label, with nothing stretching or shrinking differently.

Throughout the settings window, each row, label, chip and spacer gets its sizing from FabricUI.AddLayout, which adds a LayoutElement when one is missing and treats -1 as "leave unset". Its signature names its parameters minWidth, minHeight, preferredWidth, preferredHeight, flexibleWidth, flexibleHeight and ignoreLayout. The calls here are written with minW, minH, prefW, prefH and flexW. C# matches named arguments by name, so none of these calls bind, and the window fails to build before any of its layout can run.

There are two ways out. I could give the helper the short names, or add an overload that takes them, but other callers already use the full names: the animation controller passes minHeight and flexibleWidth, and the pillars code passes preferredHeight and minHeight. Renaming the parameters would break those callers, and a second overload with the same types would differ only in its parameter names, which C# does not allow, and would keep two vocabularies alive. The long names also read the same as the LayoutElement properties they set, so I keep the signature and fix the callers. I am also making the helper's first parameter a `this` GameObject, so it can be called as an extension method. The static FabricUI.AddLayout(go, ...) form keeps working, so the call sites keep that form.

Each rename has to keep its value exactly. Some of these values are deliberate and easy to lose. In the chip wrapping, flexW: -1f becomes flexibleWidth: -1f, so flexible width stays explicitly unset while minWidth and preferredWidth are both w. The shortcut cells use preferredWidth 0 with flexibleWidth 1 so that the two cells split a pair evenly; 0 there is a real value, not "unset". The page keeps minHeight 240 and preferredHeight 120 (scaled) with flexibleHeight 1, and the segmented control keeps its natural width with flexibleWidth 0. Because every argument is named, the order does not matter. What matters is mapping each abbreviation to the right parameter: W to width, H to height, pref to preferred, flex to flexible.

Other files need the same treatment. The text panels use flexW, flexH and flexIgnore, where flexIgnore maps to ignoreLayout. They also mix positional arguments such as (body, -1, -1, -1, S(120f), ...), which still go to minWidth, minHeight, preferredWidth and preferredHeight in that order, so those stay as they are. The animation controller still has prefH next to names that are already correct. The pillars code uses flexWidth, and every other caller of AddLayout still needs a look for names that do not match the signature. That file also calls RecolourHandler.Match with an rgb argument, which probably has the same kind of mismatch against that method's parameter name and needs checking too.

It is tempting to tidy nearby code while going through, but I keep this to renames. The settings window's comments describe the intended sizes, such as the 240 design-pixel minimum and the chips keeping their counted width, and those comments stay accurate only if the numbers are left alone.

Compiling the project is the main check: every file that calls AddLayout must build. Beyond that, a useful test builds the settings window and reads back the LayoutElement on a few objects. The page should have minHeight S(240), preferredHeight S(120) and flexibleHeight 1. A wrapped chip should have minWidth and preferredWidth equal to its counted width, with flexibleWidth -1. A shortcut cell should have preferredWidth 0 and flexibleWidth 1. The tag should have only minHeight S(16) set, with everything else at -1. Those values pin down both the bindings and the "-1 means unset" rule.